The surface import/export code in GenSurface has `using` directives for namespaces it never uses, like HzSurferReader, TGS.UI.DotNetBar, TGS.UI.Layout, DynamicView, StateManager, TGS.Algorithm.Parser and TGS.MarkItemPropertyReader. These tie the module to assemblies it has no need for and clutter the headers. The file should import only what it really uses.

This file in GenSurface.SurfaceIO opens with a long run of `using` directives. Several of them look unused by anything in the file: HzSurferReader, TGS.UI.DotNetBar, TGS.UI.Layout, DynamicView, StateManager, TGS.Algorithm.Parser and TGS.MarkItemPropertyReader. I am dropping those and keeping the rest unchanged, such as TGSProjectManage, ProjectWrapper, TGS.ConfigModel and TGS.GeoBase. This is part of a wider cleanup across the module. Other files are losing stale imports too, and a few get small fixes, such as fully qualifying EventHelper and adjusting CfgModelFileType usage.

The risk is not the call sites but ambiguity that appears or disappears. With fewer namespaces in scope, a short type name that a removed namespace and a kept one both defined could now bind to something different. An extension method that came from a dropped namespace could stop resolving. So I need to check that nothing in the file still reaches into any of those seven namespaces. The check is that the solution still compiles with no new errors and that surface import/export behaves as before. After that I can look at whether the project references to those assemblies can go too.